Two camera effects are broken. While a QTE is running, the QTE's boosted speed lines get overwritten by the normal speed-based rate every frame. The sideways camera tilt when steering barely moves instead of easing toward the full lean. Both effects should show as designed.

In the follow step of DynamicCamera, the speed-line emission is set to Mathf.Lerp(0, 100, speedRatio) on every frame, whether or not isQTEActive is set. Anything a QTE routine writes to the emission is therefore replaced on the next LateUpdate. The tilt has a subtler problem. transform.LookAt runs just before it and resets the roll, so currentRotation.z is near zero each frame. LerpAngle then only ever blends a single step from zero toward targetTiltZ, and the lean never builds up. The old comment says LerpAngle handles the 0/360 wrap, and the wrap was never the problem.

For the speed lines, I will skip the write while isQTEActive is true. HandleNormalFOV reads that value later in the same LateUpdate, and it probably should see the routine's rate during a QTE, but I still need to check that. For the tilt, I will keep the eased roll in a field across frames and lerp from it, rather than trying to read it back after LookAt. LerpAngle still handles the wrap. The tests should check that the emission rises above 50 shortly after a QTE, and that holding Move 1 1 for 0.3s gives a roll well past the old shallow range.